In the camera obstruction logic of CharacterBaseMoveHandler, the world-space point produced by the vertical raycast test is held in a variable called `test`. The name says nothing about what the point is. It should get a descriptive name so the player-visibility check reads clearly, with no change in behaviour.

Right now the method takes the minimum local camera obstruction height, `minLocalCamObstructionFloat`, which is the y component of `minLocalCamObstructionV3`. It multiplies `Vector3.up` by that height and transforms the result through `CameraDefaultTransform.localToWorldMatrix`. The resulting world-space point goes into a local named `test`, which is passed straight to `CanSeePlayer` to compute `canSeePlayerOnDefaultCamHeight`. The name `test` hides that this is the camera position at the obstruction-limited default height. I'm renaming it to `defaultCamHeightPoint` to match the boolean it feeds. The same cleanup is happening elsewhere, for example `world4` becomes `worldVertex` in BordersController.

This is a rename of a local variable only. The expression, the `CanSeePlayer` call and the ground-clearance ordering that follows all stay as they are, so no other code needs to change. There are no edge cases. A test would only need to confirm that camera behaviour is unchanged, and existing coverage, if any, should already do that.